The inventory tool has three problems. Its empty-lists view and the "Empty Lists" Excel sheet are never filled, so administrators cannot find lists with no items. A scan of a web application that has only one site collection fails when progress is reported, and no totals appear. Clicking successive sites in the large-ACL grid piles their unique ACL entries into one list instead of showing only the selected site's.

Inside the per-list loop, when chkDisplayLargeLists is checked, only the large-list threshold check runs. Nothing adds zero-item lists anywhere. I want empty lists collected in the same pass, so I'll check list.ItemCount == 0 and call AddRowstoListTable into a new tableEmptyLists. It follows the same hidden-list rule as large lists: a hidden list counts only when chkIncludeHiddenLargeList is checked. The form needs the field, a table built with the version-info schema, and gridEmptyLists bound to it next to gridLargeLists. Progress reporting divides by siteCount - 1, so with one site that is a division by zero. I'll clamp the divisor with Math.Max(siteCount - 1, 1) instead of special-casing it, so the multi-site numbers stay the same.

The ACL click handler adds entries to listUniqueACLs without clearing it first. I'll clear it once the row index is read. Tests should cover these cases. Empty lists in both the root site and a subsite should appear, with the right site URLs. The Excel "Empty Lists" sheet should hold a row once large lists are scanned. A one-site scan should produce portal totals with no error message. Clicking two ACL rows should show only the second site's entries.